Pattern colours, the page-resource pattern accessors and the renderer's shading-pattern table all pass patterns around through a general-purpose wrapper from the Wrappers namespace. That hides what these values are. I want a wrapper specific to patterns, living in Pdf.Pattern, with a plainly named accessor for the wrapped pattern. Each pattern must still have exactly one wrapper instance.

Today the resource accessor's GetPattern looks up the PatternBase in the resource dictionary, returns null if none exists, and otherwise wraps it with ParentScope.GetInstance. SetPattern unwraps it again with Parent(). In PatternConversion.CreateWithParameters, the result of Parent() is checked against ShadingPattern, and against TilingPattern with PaintType 1, so that components given to either one are rejected. PatternColor, the content stream processor's pattern operators and the renderer's shadingPatternResources dictionary all hold this same generic type. I will add a small wrapper in Pdf.Pattern whose GetInstance stores the instance in the pattern's tag and reuses it on later calls. The renderer's dictionary depends on that: its keys are these wrapper objects, so a second wrapper for the same pattern could give it a second resource entry.

Every caller moves over at once: the accessor pair, PatternColor's field, constructor and property, the processor's locals, the renderer's dictionary, and the using directives. Whether anything else still uses the Wrappers type needs a look. Tests should check that GetPattern returns the same instance on repeated calls and null for a missing key. They should also check that CreateWithParameters still throws for a shading pattern or a paint-type-1 tiling pattern given components, and accepts components for paint type 2.